On the business card screen, when a visitor who does not own the business views it, the panel text correctly says how many attack cards they have, but the list of those cards is never refreshed, so the cards cannot be seen or picked. The defence and reward cases do refresh their list. The attack case should behave the same way. The business tests around this also need tidying. One writes a debug dump to a fixed absolute path. The card fixtures use bare image names. The history test checks rendered text rather than what each row actually holds.

In ED_BusinessCardScreen, the attack branch applies to a visitor who is not the owner. It fills attackCardPanelDetails with a description, such as "you have <b>N card(s)</b> available to attack this business", and with the button name "SELECT CARD". It then calls CardDetails(results, 1) and stops. A comment there admits that, unlike the defence and reward branches, it never calls ReloadScroller. So the data behind SelectCardList is probably updated, but the list widget keeps whatever it last drew. The count in the text and the list on screen disagree.

The fix that matches the code around it is to call SelectCardList.ReloadScroller() right after CardDetails(results, 1), the same way the sibling branches do. Then I can delete the comment, since it would no longer be true. I could instead reload the scroller once after the whole if/else. But each branch owns its own sequence today, and moving the call would change the order of operations in the defence and reward paths without any need. A single local call is the smallest change and keeps the three branches symmetrical. The reload has to come after CardDetails, so the scroller reads the freshly set data.

In BusinessTests, CardsShowSlotsListAvailableCardsAndPlayOne serves isBusinessOwner false together with one available card, "Price War". That is exactly the attack path. The test should pin down that the available card reaches the list once the screen is shown, and that playing it shows the posted attack card. I still need to check that its later assertions actually read the list's contents, so the missing reload would have failed it.

The card fixtures here and in ViewCardShowsTheCardOrAPickedRewardCard use "x.png" as CardImage. If the screen treats CardImage as a URL and tries to download it, a bare name is probably an ill-formed request, and its failure may differ from a real failed fetch. Changing it to a full URL on localhost port 1 gives a well-formed address that fails quickly and predictably. The tests keep exercising the image-loading path without depending on anything outside the run. I should check how the player handles that failed fetch, to make sure it doesn't stall the "wait" steps.

There is a leftover File.WriteAllLines call in the stock test. It dumps the shown lines, requests and player log to a hard-coded absolute path. It has no place in a test: it fails wherever that directory doesn't exist and leaves files behind. It goes.

The history test asserts that some shown line ends with "/Who: anna" and another with "/Status: purchased". That ties it to how the show output is formatted and to the status's casing, and it says nothing about the message. I'll read the first item straight from HistoryScroller.List on the ED_BusinessHistoryScreen found in the scene, cast it to ED_HistoryRowItem, and compare Alias, Status and Message against "anna", "Purchased" and "bought it". That checks what the row holds after both pages have loaded. The existing checks on the pageNumber=0 and pageNumber=1 requests stay, as does the check that no further BusinessHistory requests arrive during the extra half-second wait. I should confirm that the served history data produces those exact values, especially the capitalised status.